Asteroids is registered only as a regular arcade game, so a boss battle has nothing to load when it wants an Asteroids stage. We need a boss form of Asteroids, loadable by path the way boss battles load their games. Its first form raises a shield when hit. Its final form shoots, drops small ships and loses HP on each hit.

Right now Register only calls Registry.Game for "Asteroids", and Create builds the regular space scene. A boss battle loads its game as a prefab by resource path, so Asteroids needs a second registration under "Bosspacks/Asteroids". I'd rather build that variant on top of Create than duplicate the scene. The boss version takes the normal root and sets isBossBattle on its Game. It then adds two boss enemies through the existing Enemy helper, wiring them into the Asteroids system's boss1 and boss2 fields. Boss1 gets the "shield" clip. Boss2 gets "bossHit" and borrows the ufo's shootObject rather than a new projectile. It also gets a cooldown of 1 and spawns small "Boss2Spawn" drones.

The test should load the prefab the way a session does, seeded with 3, with BossGameSystem.isFinalForm true and enemyHP at 100. It should check that each landed shot drops HP by 10: first to 90, then to 80. Because isFinalForm is static, the test base class's setup should reset it to false so it doesn't leak into other tests.